When the tick store is switched off or already closed, paging older ticks or bars in the chart views throws instead of just returning nothing. A closed store should simply give empty pages. A real read failure on an open store must still throw, so the views don't mistake it for "nothing older".

Right now `ReadTicks` and `ReadBars` swallow a failed query only when `orThrow` is false. `LoadOlderTicks` and `LoadOlderBars` always pass `orThrow: true`, so any failure reaches the chart views. That includes a query against a store that is off or disposed, where there is nothing to page through anyway. I want `orThrow` to apply only while the store is on. So the catch filter becomes `!orThrow || !Enabled`, and a read on a disabled store returns an empty list whatever the caller asked for. `Enabled` probably goes false once the sink is disposed, but that still needs checking. I also need to update the XML docs on both sink methods to say "and the store is on", and on the two `TickChartService` methods to say "on the open store".

The existing test disposes `duck` to force a failure. With this change that path returns empty instead of throwing, so the test needs another way to make the read fail on an open store. A negative cap works, because DuckDB refuses a negative LIMIT. The error type then comes from DuckDB rather than being `InvalidOperationException`, so the assertions should use `ThrowsAny<Exception>`. `LoadRecentTicks` with -1 should still come back empty, which pins down that non-throwing reads stay silent.